Several forms repeat the same few lines to swap a label's font and dispose the font it had before: the hover, leave and select handlers of the left-panel form, the home page's title labels, and the main form's recent/catalogs tabs. The copies differ slightly, which makes them easy to get wrong. I want one shared routine used everywhere. It must never dispose a font the label still holds or one that other controls share, so fonts are still freed without crashes.

In this form, a private SetLabelFont keeps the label's current font, assigns the new one, and disposes the old font only when two things hold: the label really took the new font, and the old font is not pl_left.Font. The first check matters because Control.Font keeps the existing font when the new one is equal. Disposing in that case would break the label. The second check protects the panel font, which every label starts from and which the deselect path hands back. The home page has a near copy that guards pl_title.Font. The main form inlines the same swap four times with no shared-font guard.

I'm putting one static ReplaceFont(Control, Font, Font keep = null) in CommonApi. It carries exactly the existing condition: dispose when control.Font != old and old != keep. Each call site then passes its own shared font: pl_left.Font here and pl_title.Font on the home page. The main form passes nothing, which keeps its current behaviour of guarding only the "label kept the old font" case. A per-form helper would just keep the duplication. Putting the shared font in a parameter rather than a field keeps the helper independent of any form. Here, the deselect call passes pl_left.Font as both the new font and the one to keep. The bold select font is built with new Font(bigFont, FontStyle.Bold), so it outlives the using block that disposes bigFont.

Tests should check three things. After a swap, the replaced font is disposed. The kept panel font is never disposed, even when it is the one being replaced. Assigning a font equal to the current one leaves the label's font usable.